Several members of the update model are named for things they do not hold. The "installer name" is really the signature passed to verification, "installer arguments" is the package location, "mandatory" marks test updates, and the "requirements" or "files" are the versions an update applies from. Readers misread the catalog filtering because of this. The names should match what each member means, with behaviour unchanged.

In the update catalog, the up-to-date check builds its list only from updates where IsMandatory is false, unless includeAllUpdates is set. The future-updates list adds an update that applies to the current version when IsMandatory is true, or when the posting-date window check is off or passes. Read literally, that says mandatory updates are hidden from up-to-date checks, which makes no sense. The flag really marks test updates, and the logic is right for that meaning. In the same way, UpgradeContext calls GetRequirements to get what it already names supersededRanges, the versions the update applies from. I could leave the names and add comments, or add aliases, but the misleading names would still be what people read. So I am renaming the fields, the constructor parameters and the accessors in UpdateInformation to IsTestUpdate, GetAppliesFromVersions, Signature, PackageLocation and ApplicationId.

Every caller has to follow: the signature-verification calls, the updater channel's AddUpdate, the downloader's cache and download paths, and the temp and data path builders that used UpdateGuid. The constructor keeps its parameter order, so positional callers such as the catalog loader probably still compile. I still need to check that each argument lines up with its new meaning. Tests should confirm the filtering is unchanged. Test updates stay out of the up-to-date list unless includeAllUpdates is set, they reach the future list whatever the posting window when they apply to the current version, and UpgradeContext still builds PathVersions from the applies-from ranges.